The HB_ObjectType enum in solsaBex's garvotor_interface_oberbauten3D_Definition has been renamed and regrouped, and code across the project still uses the old member names. One example is the floor-build-up layer type. The project should build against the updated interface again, with each component keeping the same layer category it had before.

This layer class reports its type through GetLayerHBType. It also passes the same type to Fachkonzept._Instance.OpenEditLayer in PerformEditLayerModel. Both places hardcode HB_ObjectType.Bodenplatte_Aufbau, and that member no longer matches the interface. The member that now stands for a floor build-up is Bodenaufbau, and the ground-creation dialog is switched from BODENAUFBAU to load its layer selection with that type as well. I switch both references to Bodenaufbau so that editing and reporting stay on the same category. I don't introduce a mapping helper, because the enum is the contract and a direct rename is the least surprising choice. The file also has a using for garvotor_civil.garvotor_handleIndex. I drop it because I expect nothing here to need it now, but the compiler has to confirm that.

The same rename touches sibling files. Deckenplatte becomes Decke, Mauerwerk becomes Wand, and Tuer becomes Tür, along with a few signature adjustments. Together they should make the whole solution compile again. A test should check that GetLayerHBType returns Bodenaufbau. It should also check that the edit dialog opens with that same type, so the layer lists and the reported type agree.